The disguise helper class has small inconsistencies. The faction field accessor spells out the full HarmonyLib namespace while its neighbours don't. LocalUpdate qualifies its own class name when calling GetZDO. A stale comment duplicates the aggravation comment below it. Tidy these for readability, without changing behaviour.

The nview accessor just above is already declared through plain AccessTools, so the usings must already bring HarmonyLib's AccessTools into scope. FactionField still writes HarmonyLib.AccessTools in full for both the type and the call. Inside LocalUpdate, the call goes through Disguise.GetZDO even though GetZDO is a static member of the same class. In the check for aggravated creatures, two comments sit on either side of the GetBaseAI line and say the same thing. None of this is a bug. It is noise that makes the file read as if two styles were mixed.

I'll shorten the faction accessor to match the nview one and call GetZDO unqualified. I'll keep only the comment that sits directly above the IsAggravated check. Removing the namespace prefix only works if no other AccessTools type is in scope, and the nview line already compiles that way, so it should be fine. No test is needed beyond a clean build, because the behaviour is identical.